The gamepad input component keeps the thumbstick direction in a field named invSin, but the value is not an inverse sine. It is the Atan2 angle of the stick, converted to degrees. Anyone reading the sector checks for the left and right sticks has to work out what the value really is before the 22.5/67.5/112.5/157.5 boundaries mean anything. The name should say what the value is, a stick angle in degrees. The sector boundaries, their open and closed edges, and which actions fire must stay exactly the same.

The component has a single float field that is overwritten every update. For the left stick it is set from Math.Atan2 of ThumbSticks.Left.Y and X, passed through MathHelper.ToDegrees. The right stick does the same with ThumbSticks.Right. Each named action then checks the value against its sector. Right is (-22.5, 22.5], checked in two halves split at 0. Up is (67.5, 112.5]. Left wraps around 180, so it is (157.5, 180] plus (-180, -157.5]. The left stick also has four diagonal sectors, such as LRightUp at (22.5, 67.5]. The right stick has only the four cardinal checks, so a diagonal angle leaves all four right-stick actions false.

The trouble is the field's name, invSin. The code never takes an arcsine. Atan2 gives a signed angle in radians in the range [-π, π], which becomes degrees with 0 pointing right and 90 pointing up. The comments next to the checks already describe it that way, so the name contradicts both the comments and the arithmetic. I'm renaming the field to stickAngle, which says what the value is and fits both sticks, since both share it.

I could also turn the field into a local in each branch, since nothing seems to need it kept between calls. I'll check that first, but a plain rename keeps this change mechanical and easy to review, so I'll leave the scope alone. I also won't touch the comparison chains or fold them into a shared helper. Doing that in the same change would hide whether the behaviour moved. Every occurrence just swaps invSin for stickAngle, and each operator and constant stays as it is.

The boundaries carry over unchanged because I'm not editing any comparison. Exactly 0 falls into Right through the second half of its check. Exactly 22.5 also falls into Right because that edge is closed. Exactly 180 is in Left, while -180 matches no sector, since both ranges that touch it are open there. Atan2 can probably still return -π for some signed-zero inputs, so that corner stays as it is. It is outside a rename. A centred stick gives Atan2(0, 0) = 0, which counts as Right. The checks shown here don't look at stick magnitude, so any deadzone gating has to happen somewhere else. That is also unchanged, and I won't claim otherwise.

The field is private, but I still need to search the project for other references to invSin, such as debug output or a partial class, so nothing is left pointing at the old name. No other files are being touched, but I'll make sure none of them use the field. The doc comment about the LUp/LDown/LLeft/LRight entries needs no change.

A test should pin the current mapping so the rename can't quietly change it. Feed stick vectors at chosen angles and assert which action is pressed. Use 45 degrees for LRightUp, 90 for LUp, the 22.5 edge for Right, and a value just over 22.5 for LRightUp. Check a point near 180 and one near -180 for the two halves of Left. For the right stick, assert that 45 degrees leaves RRight, RUp, RLeft and RDown all unpressed. If those assertions hold before and after, the rename is behaviour-neutral.